The game-created banner opens the multiplayer popup and passes the game's name, but the popup only reacts to a Facebook request. Any other argument leaves it blank. Tapping the banner should join that named game and show a wait-for-opponent panel.

Right now OnStart checks whether args[0] is a FacebookRequestInfo. If it is, it sets up the accept/decline panel. If it is anything else, nothing happens, so the banner's string argument produces an empty popup. I'll add a branch for a string argument. It calls RBRApp.Instance.JoinRoomByName with that name and keeps the command in _joinCommand, the same way the other join paths presumably do, so cancel and close can reach it. It then shows the CancelComponent with a wait message.

Success goes to the existing OnJoinSuccess. A failure has to go somewhere specific to the named room, because that room may already be gone. I'll write OnJoinToNamedRoomFault for that, and it probably shows the GameUnavailableComponent. The AsyncToken answers at once if the command has already completed, so a fast failure still reaches the responder. A test should check that a string argument triggers the join, that a fault shows the unavailable panel, and that a FacebookRequestInfo still opens the accept/decline panel.